This form's lookups for articles, sizes and colours no longer fit the search layer. The business-layer search and load methods and the shared search dialog, frmBusqueda, now work with a DataSet, but this form still expects a DataTable, so it fails to build. All three lookups should compile again and keep opening the search dialog with the same lists and selection behaviour.

Today each of the three lookup handlers declares `consulta` as a DataTable. It fills it from `_BllArticulos.BusquedaArticulos`, `_BllTallas.CargarTallas` or `_BllColores.CargarColores` and passes it to `frmBusqueda`, then reads `FilaSeleccionada` after `ShowDialog`. The same retyping is happening in the other forms that open `frmBusqueda`: the policy, supplier, client, group, accounting-period, partner, person and article-description searches all now hold a DataSet. So the BLL methods probably return a DataSet now, and the dialog constructor takes one. The local declarations here are the only mismatch.

I could keep DataTable and take the first table out of the result. That would drop whatever else the DataSet carries, and the dialog wants the DataSet anyway, so I only change the declared type. The arguments stay as they are: the article search still asks for all states and inventory articles only, and colours still load without the company id. The null check on `FilaSeleccionada` also stays, so cancelling the dialog still does nothing. Other callers of these three BLL methods, if there are any, still need a look for the same fix. To test, open each of the three lookups and check that it lists the expected rows. Picking a row should fill the fields, and cancelling should leave them as they were.